The pen type used to stroke outlines and lines, `TxA2.zxA9`, has an opaque name that says nothing about what it is. Every drawing site in the codebase names it directly: tour popup frames and arrows, gradient and hue/opacity slider thumbs, selection rectangles, button arrows, and icon placeholders. The pen should be known everywhere by its public name, `global::Strokes.StrokePen`. All call sites and signatures, including `penTransform` delegate parameters, need to be updated to that name. Rendering must stay exactly the same. Colour, width and dash settings carry over unchanged.

In this popup's render path the pen is built three times, each time with `new TxA2.zxA9(...)`. The first time, when `plainFrame` is set, it strokes the rounded-rectangle border with a colour from `nxAg.NxAU.gmHA()` and no explicit width. The other two times it strokes the left-pointing and right-pointing arrow outlines at width 1.0, after the arrow triangle has been filled with `TourPopUpBodyColor`. The fill is done with a brush, not a pen, so it is unaffected. Only the pen type name has to move to `global::Strokes.StrokePen`.

The pen type is being exposed under `Strokes.StrokePen`. I will spell it fully qualified with `global::`, as these files already do for `Geometry.Vector2D` and `Quaratia.RectD`. That keeps it clear of the short namespaces these files declare, such as `VjU`. A `using` alias is the other option, but it would leave the old name in the source and would have to be repeated in every file. The constructor overloads I rely on are the colour-only one and the colour-plus-width one. I am assuming `StrokePen` offers both with the same meaning. The single-argument case must still produce the same default width, or the frame border would render differently. That default needs a check.

Other files need the same edit: gradient and slider thumbs, hue slider rows, selection outlines, and icon placeholder frames. Any local variables declared with the old type, such as the solid and dashed pens in `jSW`, must change too, and so must the `System.Func<...>` `penTransform` parameters in `norratra`. Those delegate signatures are where a missed spot would break callers. `lm7n(1.5)` there returns a pen, so its declared return type probably needs a look as well. A compile of the whole solution will flag any leftover references. I will also search for the old name in reflection or string uses. For testing, a rendering comparison of the tour popup with `plainFrame` on and with each arrow shape should show pixel-identical output, with border and arrow strokes unchanged.